The test suite has no coverage of a journey players actually take on the older screens. After buying a hub through the "Hub Achat Country" popup, the congratulation popup shows a "buy a plane" button. It should open the choice between renting and buying a plane, and choosing buy should lead on to "Aircraft Buying" and its categories. A regression anywhere in that chain would currently go unnoticed, so an end-to-end test for it is wanted.

The test class already drives screens through TestGame. It uses helpers such as AtHome, Click, WaitFor and Wait, plus the local OpenPopupAsItsButtonDoes. Earlier tests cover the aircraft buy list, for example the range label and the single request to "/1/aircraft/buy/list/short". None of them starts from a hub purchase and follows the congratulation's button onward. I want one fact in the J-series that walks the full path. The path starts at home on "network" and calls HubAchatUpdater.BuyHub the same way its button does. It then confirms the warning panel, waits for the rating screen and picks europe on the planisphere. From there it chooses France and a hub, then answers YES in the buy panel.

The timing needs care. The success popup scales in, so the test first waits for its label to appear. It then waits a further second before clicking buttonBuyPlane, because a click during the animation may miss. I also wait for the "_hubPrefab#1/Parent/Name" label before clicking the hub. That ensures the grid has filled after France is selected, which probably happens asynchronously.

The test should pin down three things. "Plane Acquisition Type" appears, shown by its TitleLabel. Its buy button under NonClippedPanel opens "Aircraft Buying". That screen has its category buttons under BUTTONS. I stop there rather than asserting on the list contents, since the existing tests already check the list. No production code needs to change for this, only the new test.